Parsing the string that MultiMonitorCustomLayout.Empty serializes to does not give Empty back. An empty layout should round-trip through ToString and Parse like any other layout. Today a saved empty layout cannot be loaded again.

Parse splits the layout string on '|' and hands each token to MultiMonitorDisplayInfo.Parse. Splitting the empty string gives one empty token, so for the empty string that ToString produces for Empty, MultiMonitorDisplayInfo.Parse gets called on "". That probably throws or returns a bogus rect. Either way, the existing rects.Length == 0 branch that returns Empty is never reached for that input. The old comment even says a string with no '|' yields one token, and that is exactly the problem here.

I could special-case string.IsNullOrEmpty before splitting. Passing StringSplitOptions.RemoveEmptyEntries is tidier, though: the empty string then yields zero tokens and falls into the Empty branch. As a side effect, stray separators such as a trailing or doubled '|' are tolerated too. Whitespace-only tokens are not removed, so those still go to MultiMonitorDisplayInfo.Parse. Null still throws ArgumentNullException. A test should check that Parse(Empty.ToString()) equals Empty, that multi-rect layouts still round-trip, and probably what a trailing '|' now gives.